The insurance card view crashes in two situations: when no insurance company is selected in the company dropdown, and when the benefits returned for the patient have no entry matching the selected company. Instead of an unhandled exception, the screen should carry on and treat the card as missing, so users can open a dependant's insurance details without the app failing. The same failure exists on the low-resolution home screen.

The handler builds a reqGetPatientDataByMemberShipId by indexing _insuranceList.body with cmbInsuranceCompany.SelectedIndex. When nothing is selected, SelectedIndex is probably -1, and the indexer throws before any service call is made. Later, after GetInsuranceForCard returns, the body is filtered to entries whose id equals req.insurance_company_id, and First() is called on that filtered list. If the list is empty, First() throws InvalidOperationException. I guard the index with a SelectedIndex >= 0 check and fall back to a default request. I replace First() with FirstOrDefault(), falling back to a new InsuranceDetailCard.

I prefer the empty-object fallback over an early return or a try/catch. The next step already checks string.IsNullOrWhiteSpace(data.insurance_company_member_card), and an empty card then takes that existing branch for missing card data with no new control flow. With a default request, insurance_company_id keeps its default value, so probably nothing matches, and the same path runs. The low-resolution home view has the identical First() call on selerctedInsDetail and needs the same fix. Tests should cover three cases: no combo selection, a response with no matching id, and a normal match that still picks the right card.